Several model classes in Ralvaria.Models build their display strings with a throwaway local called `s` or `ret`. The map view object's `ToString` is one of them. In a method that branches on record type and concatenates long labels, `s` says nothing about what is being built, and that makes the code harder to read and review. The local should get a name that says what it holds. The returned text must not change in any way.

The map view object's `ToString` declares `string s` and sets it in one of four branches, keyed on `record_type` against `MapViewObjectData.RecordType`. The reader, zone and muster reader branches each add `namePrefix`, a type word, the `record_id`, and either the coordinates in parentheses or " GPS" depending on `fixed_location`, then `recDescription`. The fallback branch gives `namePrefix`, "Unknown Record Type: " and the id, with no description. The value is a display label, so `label` is the right name. The same is true of the user model's `ret`, which I am renaming to `label` as well, so the two `ToString` methods read alike. The filter model's `s` is a description and `PrintFieldValues` builds field values, so those get names that fit them.

I considered folding the repeated coordinate-or-GPS ternary into a helper or a switch, because the code plainly invites it. That would turn a pure rename into a behavioural change that needs a real review, so I am leaving the structure alone. Every assignment and the return must be renamed, and nothing else may change. The odd spacing before the `+` in the muster reader branch stays as it is. A test should pin each branch's output, with `fixed_location` both true and false, and with `RecordData` both null and set, so the label text can be shown to be unchanged.